The local service code no longer resolves several UI model type names cleanly. Names such as Group, Configuration, JobContainer, IPProgramSystem and RmWidePermission probably now collide with same-named types from other imported namespaces, so references are ambiguous or could bind to the wrong type. These references should resolve to the UIModels types again without any change in behaviour. The project also carries unused imports that should go.

This file already imports Pritatro.CommonCPS.RadioManagement.UIModels alongside a long list of other namespaces. These include Server.EntityModel, the parameter classes, the RM server contract and various CommonBase and Global namespaces. It also already uses aliases to pin QueryGroup and LanguageDetailInfo to their UIModels versions. That suggests the same kind of name clash is happening again. Group, Configuration, JobContainer, IPProgramSystem and RmWidePermission probably exist in more than one imported namespace now, and the compiler cannot choose between them. I want to keep that existing style and add one alias per clashing name, each pointing at the UIModels type. I don't want to fully qualify every use in the method bodies, because that would touch many lines and be harder to read. I also don't want to drop the other namespace imports, because the code probably still needs other types from them. Several sibling files in this namespace need the same aliases for Group, Configuration or QueryGroup.

While I am in these using blocks, I also plan to drop imports that look unused. In this file those are Common.ExceptionHandling, Events.EventMessages, LocalService.Connection and Global.FeatureCheck. I still need to confirm that nothing here depends on them, including extension methods. The real test is that the solution builds without ambiguity errors. Behaviour should not change, so the existing service tests should pass as they do now. It is worth checking that any call sites that cast to or construct these types still bind to the UIModels versions.